Reading the LogLevel setting opens a registry key under the current user hive and never releases the handle. Every call to this check leaks a key handle. The key should be closed once the value has been read. Behavior for missing keys or values must not change.

Right now the code opens projectListKeyName under Registry.CurrentUser, reads "LogLevel" into regT as a string, and leaves the RegistryKey object alone until the finalizer gets to it. If this check runs often, open handles pile up. The surrounding try/catch already relies on exceptions for its fallback. A missing subkey makes OpenSubKey return null, and GetValue then throws on it. A non-string value makes the cast throw. Either way regT stays empty. A missing value gives null, which fails the "4" comparison later.

I'll wrap the open in a using block. A using block accepts a null resource and simply skips Dispose, so the null-subkey path still throws inside the body and lands in the same catch. The key is disposed even when the cast throws. An explicit Close in a finally would also work, but it is more verbose for no gain. A test should pin down that regT ends up empty for a missing subkey and for a non-string value, and that a stored "4" still reads through.